In checkCards, the local counter is named `count`, which says nothing about what it tallies. It is easy to mix up with the child count `c` it is compared against. Please rename it so the code reads as "number of tiles whose sprite matches." Behaviour must stay the same.

checkCards walks every child of parent. For each child it compares the object name with the UIButton's normalSprite and bumps a counter when they are equal. Inside the loop it then checks whether that counter equals c, the child count. When it does, it multiplies MinigameManager.instance.points by multiwitamina as part of the victory path. Next to c, a variable called `count` reads like another tally of children, so a reader can't tell at a glance that the condition means "every tile is matched". Renaming it to `matched` makes the comparison `matched == c` explain itself.

This is a pure rename of a local variable. It appears in the declaration, the increment and the comparison, and nothing outside the method can reference it. The existing comment about the check only being true on the last tile still holds. So does the note about isGameOver guarding the multiplied score. No test changes are needed. An existing or quick test of victory when all tiles match, and of no victory when one doesn't, should behave identically afterwards.